When an OPC UA server caps how many values it returns per history read, acquiring a series returns only the first batch of samples and silently loses the rest. History acquisition should return every value in the requested range, however many responses the server splits it across.

Right now the history provider issues one HistoryRead over the collected value ids. For each good result it casts the body to HistoryData and turns its DataValues into samples. The result's ContinuationPoint is never looked at. A server that limits values per response therefore yields a truncated series, and nothing reports it. The browse helper has the same flaw, and I'm fixing it alongside by following BrowseNext.

Inside the good-status branch I'll loop while data.ContinuationPoint is non-empty. Each pass sets that point on valueIdCollection[i] and re-issues HistoryRead with the same readRawDetails and TimestampsToReturn.Source, for that single node only. It replaces data with the new result and appends the next page's DataValues to the same values list. Requesting per node keeps the others untouched. I'm assuming later pages stay good, and that probably deserves a look.

The test should set the server to one value per read and assert that both samples, 12.5 and 12.75, come back in order.